When several alert monitor property pages are open in the MMC snap-in, each page uses whichever form was created last. This can show or save the wrong monitor. Also, Apply and the related validation report success even when saving fails or an exception is thrown. Each page should manage its own form, and failures should be reported to MMC.

Right now `form` on AlertMonitorPropertyPage is a static field. Every constructor call replaces it, so an older page that is still open reads and writes through the newest page's MonitorPropertiesForm. That means the wrong monitor's properties get edited or saved. I'll make the field an instance field so each page keeps the form it created. Keeping it static and adding guards would still leave pages sharing state, and nothing here needs that sharing.

The second problem is in the Apply path. When `form.PropPage.Dirty` is true, the code calls `SaveChanges()`, throws away the result, and returns true. I'll return what `SaveChanges()` returns instead. The earlier method swallows exceptions in an empty catch and then falls through to `return true`. I'll make that catch return false so an exception counts as a failure. The non-dirty path still returns true. A test should open two pages for different monitors and check that each edits its own data. It should also check that a false from `SaveChanges`, or an exception in the earlier method, gives false.